The culvert-length line in the road-section report does not match the formula that actually produces TotalCulvertLength. It shows 2×D1 instead of D1 and D2 as separate terms, and it uses the culvert surface level instead of the canal berm level. Reviewers checking the printed numbers by hand cannot reproduce L. The report should show the real terms and values.

Right now the report prints "L = RoadWidth + 2×D1 + 2×Z×(RoadLevel − CuvlertSurfaceLevel) + 0.3 + 0.3". It takes Design.HydDesign.CuvlertSurfaceLevel as the level that Z multiplies. As I read it, the value it reports comes from RoadWidth + D1 + D2 plus the side-slope run down to CanalSection.BermLevel. So the substituted numbers don't add up to the printed total. This is the same kind of mismatch the Vcul head-loss report had, where the printed variable differed from the one the formula used. I'll check the TotalCulvertLength getter before editing so the report follows the computation exactly, and I won't change the computation to fit the report.

The fix is to rebuild the format string. D1 and D2 become separate placeholders, the level becomes CanalSection.BermLevel, and the indices shift so that TotalCulvertLength lands in {6}. I also need to check that D2 is in scope and set wherever D1 is. A test should build a road section with D1 different from D2 and a berm level different from the culvert surface level. It should then assert that the report line contains those substituted values and the same L that TotalCulvertLength returns.